The routine that turns raw ODBC error text into user-facing messages misbehaves. Most of its checks, including the one for "String or binary data would be truncated" / "String is too long", seem to run only when the text contains 'YEAR_TABLE' in single quotes, so ordinary errors come back untranslated. Also, a truncation error or a "value too large for column" error that arrives as a single line makes the routine throw instead of returning a message. Every error should get its intended translation, and single-line messages should still produce a readable result.

Today the outer check in the routine is strOdbcError.Contains("'YEAR_TABLE'"). The comment inside that block says a quoted 'YEAR_TABLE' text is replaced by the global-settings server message. That message contains none of the later fragments. The deep indentation around the truncation check suggests that most of the chain sits inside this block, probably behind the YEAR_TABLE replacement, so for any other error those checks look unreachable. I still need to confirm the exact nesting. My fix is to open the block for any non-null text and let the existing first branch inside it do the 'YEAR_TABLE' match. Unquoted or differently cased YEAR_TABLE then falls through to the later checks. The other option is to move dozens of nested branches out of the block, which is a much larger and riskier edit. Changing the guard leaves them where they are.

Two places split on '\n' and read strSplit[1]. These are the truncation branch and the "value too large for column" branch. If the text has no line break, Split returns a single element and [1] throws IndexOutOfRangeException. In that case I use strSplit[0], the whole text, and keep the same "The statement " and "has been terminated." replacements. In the truncation branch the "\r" replacement then probably does nothing, since a single line usually has no carriage return. I also update the stale comment that said a line break was required.

A null input skips the block now. The later Contains call at the "value too large for column" check still runs on that null, so that path needs a look. Tests should cover four things. A quoted 'YEAR_TABLE' text should still get the global-settings message. A truncation error should get translated without YEAR_TABLE present. Single-line truncation and "value too large for column" texts should return their cleaned text without throwing. The "X\nABC\r\nY" case should still yield the second element.